The scoreboard view model can crash in two cases. One is when a current-skater change arrives before any start list has loaded. The other is when someone tries to present a warmup group before a segment has been selected. In both cases it should quietly do nothing useful instead: the group number should read 0, and no request should be sent.

In CurrentSkaterChanged, the code calls FirstOrDefault directly on _startlistItems and casts the result to WarmupGroupItem. A missing order id or a non-warmup item already ends up as WarmupGroupNumber 0 through the null-conditional and ?? 0. But if _startlistItems itself is null, the call throws. That happens when a live skater event comes in before any start list, and the comment openly assumes the start list arrives first. The presenting method has a similar problem: it reads _selectedSegmentDto.Id to build a PresentWarmupGroupRequest with no check, so it throws if nothing is selected in the tree.

The smallest fix is to treat a missing start list the same way as a missing match. I'll use a null-conditional on _startlistItems so the existing ?? 0 gives 0, and update the comment to say so. For the segment, I'll return early when _selectedSegmentDto is null rather than sending a request with a made-up id. I could instead initialise _startlistItems to an empty collection, but how it is assigned elsewhere still needs a look, so the guard at the point of use is the safer choice. Tests should check two things. A skater change with no start list should leave WarmupGroupNumber at 0 and the can-execute refresh should still run. Presenting with no selected segment should not throw and should send no request.